The trainings page marks a new-training flow with a static flag called AddANewMatch, which is misleading because it creates a training, not a match. Rename it to match what it actually signals, and keep its comment consistent, so readers of the details page aren't confused.

Right now AddTraining_Clicked sets the public static AddANewMatch to true and then pushes TrainingDetailsPage with a null training. The comment beside it says the flag tells that page a training is being created. So the name says "match" while everything around it is about trainings. It probably came over from a matches page with the same pattern. I'm renaming it to AddANewTraining and updating the comment so the two agree. Behaviour doesn't change: the flag is still set before navigation, and the null argument still means "new" mode.

Because the field is public static, other code probably reads or resets it, most likely TrainingDetailsPage. I'll search the project for every use of AddANewMatch and update each one, so nothing fails to compile and no code ends up reading a stale name. Along the same lines, I'm fixing the inverted nothingAdded local in the list-loading helpers, which really means anyAdded. There's nothing new for a test to pin down beyond the build succeeding and the add-training flow still opening in create mode.